On the gacha page, a player who cannot draw, because they lack enough currency or their unit box is full, gets the general gacha dialog instead of the one that says they cannot draw. The message is wrong and confusing. It should be the "can't draw" dialog. The page also sends its bottom-bar hint text (the general gacha hint and the per-tab hints for normal, rare/premium, collabo and lunch) through a route the rest of the main menu no longer uses. These hints should go out the same way other menu pages send theirs, so they keep appearing.

When the player presses draw on the gacha root sequence, it checks `m_GachaMoreCt <= 0 || fullUnit == true`. If either holds, it calls `DialogStart(MM_DIALOG.DIALOG_GACHA)` and sets `MainMenuParam.m_IsDialog`. That is the only dialog this branch can show, so "no currency" and "box full" both land on the generic gacha dialog. The comment on the branch already says it means "no right to draw". The fix is to open `MM_DIALOG.DIALOG_GACHA_NONE` there and leave the condition and the `m_IsDialog` flag alone. I want to confirm that the dialog manager handles that id the way this case needs, for example without a confirm step that would try to start a draw.

The bottom-message calls are the other half. The page posts `MM_UNDERMSG_GACHA` when it becomes active, then a tab-specific key in the switch that sets `m_GachaMoreCt`. All of these go through `MainMenuFixPlayerParam.UnderMsgRequest`. The quest area and quest mission sequences now send their under-messages through `MainMenuFixLayerLinker.UnderMsgRequest`. I'll move every gacha call to that same entry point with the same text keys. I could leave a forwarding method on the player-param class so old callers keep working, but that keeps two owners for one piece of UI. Other menu sequences are moving to the linker anyway, so I'd rather convert the call sites outright. It is still worth searching the project for remaining `MainMenuFixPlayerParam.UnderMsgRequest` callers.

I'm keeping the count logic as it is. Friend-point gacha divides `have_friend_pt` by the price and stone gachas divide `have_stone`, so only whole draws count. A price above the balance gives 0 and routes to the none-dialog. Lunch gacha forces the count to 1, so for that tab only `fullUnit` can reach the none-dialog. A gacha type that no case lists leaves `m_GachaMoreCt` at whatever the previous tab set, and this change doesn't alter that. The stone count reads the locally held `have_stone`. The in-game shop now subtracts its spend from that value after a successful purchase, so the count here should reflect it without a refresh.

Nothing about the page's sequence transitions needs to change for this. The related renames of sequence ids elsewhere in the menu (for example the quest area and gacha root ids) are handled in those files.

A test should pin these down:
- With friend points below the normal gacha price, pressing draw opens the none-dialog and sets `m_IsDialog`.
- With a full unit box and enough currency, the same happens.
- On the lunch tab, only a full box triggers it.
- With enough currency and space, no dialog opens.
- Activating the page and switching each tab posts the expected text key through the linker, and nothing goes through the old path.